In the attack-monster view, the hero list keeps the position, clip region and drag area from its previous layout when the branch that resizes it is not taken. Reopening the view can then show a misaligned or wrongly clipped list that is hard to drag. In that case the list should go back to its default layout.

The list layout is adjusted inside a conditional branch. That branch changes the list and ends by setting listviewBGSprite.width from cw. When the condition is false, nothing touches listView's transform, the clip region on its dragPanel panel, or its BoxCollider. Whatever an earlier refresh left there stays, because this view is probably reused. So the list can keep a shifted position and a clip or collider sized for the other layout.

I'm adding an else branch that restores the defaults. It sets listView.transform.localPosition to clipPosition and baseClipRegion to clipRegion. It also rebuilds the BoxCollider from clipRegion, with the center at half the region width on x and at the region's y, and the size set to the region's width and height. I'm assuming clipPosition and clipRegion hold the original values captured earlier, which I still need to confirm. Resetting only in the else branch avoids touching the resize path. A test should toggle between both states and check that position, clip and collider match the defaults after returning to the else case.